The frame-rate counter component throws NotImplementedException every frame in Update, so any scene that has it spams errors and shows no number. It should measure frames per second over roughly each second and expose that value for the on-screen display to read.

At the moment ShowFPS.Update only throws. Nothing is measured, and the exception fires on every frame. I'll accumulate Time.deltaTime and a frame count. Once at least a one-second interval has passed, I compute fps as frames divided by the accumulated time, then reset both. Dividing by the real elapsed time rather than by the interval keeps the figure right when the last frame overshoots the second. Averaging over a window also reads better than 1/deltaTime, which jitters too fast to follow. The value is exposed as a read-only property so a UI widget can poll it. This drops the System import, which is no longer needed.

Until the first second has passed, fps reads 0. A long hitch frame still lands in a single window, so the result stays bounded. I still need to check what draws the value, since the summary no longer says this component renders it. A test should advance frames with known deltas and check that fps equals frames/time right after the threshold and stays unchanged before it.